When a user who is already known is refreshed online, the sync fails if the Windows account lookup returns nothing. It also compares the wrong name for Windows-group-backed groups, so membership checks and removals go wrong. The refresh should tolerate a missing Windows user and match groups by their Windows group name.

In the online branch for an existing user, the code sets foundUser.FullName from wUser.DisplayName without checking wUser. If the Windows lookup finds no match, that throws a null reference. The surrounding try then swallows or mishandles it, and the group sync after it never runs. I'll guard only the name assignment. A missing Windows user should skip the display-name refresh, not abort the whole block.

The group sync builds gartetixXWindowsGroups from each group's UserName and passes those to WindowsUserTools.CheckUserIsInGroup. Further on, though, lNotEligibleGroupNames is compared against the user's groups by FullName. For groups linked by WindowsUserSID, the Windows group name probably lives in FullName, so UserName never matches. Taking FullName makes the check and the comparison use the same key. I could change the later comparison to UserName instead, but the Windows lookup needs the real group name, so switching the source list is the right fix. A test should cover a null wUser and a group whose UserName differs from its FullName.